The native plugin's managed binding is now the class UPJPlugin, and its entry points use the upj prefix. This texture and in-app processor still calls the old LORRONEX names, so the project no longer builds. While moving it over, two weak spots in its native callback handling should be fixed. The callbacks handed to native code must stay valid for the whole app lifetime. The texture-loaded callback must also not fail on 64-bit devices when native code passes a pointer that does not fit in 32 bits. Texture loading, cancellation, unloading and in-app notifications should keep working as before.

Right now this processor talks to native code only through static calls on LORRONEXPlugin. Those calls initialise the plugin, hand over callbacks, request URL, file and Facebook photo textures, cancel pending requests and unload textures. The binding is now UPJPlugin with upj-prefixed functions and nested types (DelegateLog, DelegateLoadedTexture, DelegateApplicationAction, DelegateInAppState, InAppState). Every reference has to move over, including the MonoPInvokeCallback attribute arguments and the public DelegateInAppState signature that other code uses. Each loading and cancelling call keeps its arguments as they are, so the behaviour of loading and cancelling stays the same.

In initializeShared the callbacks go straight to lorronexInitialize_2 and lorronexInitializeInApps as method groups. Each method group becomes a new delegate instance that nothing on the managed side holds. The native side keeps a function pointer built from it. If the garbage collector reclaims that delegate, a later log, memory warning, ads-removed, pack-list or in-app callback could land on a freed thunk. This probably matters less under AOT with static reverse-callback methods, but I don't want to depend on that. I'll keep one static field per callback on Processor and pass those fields instead. One could allocate a GCHandle for each delegate, but these callbacks are registered once and never swapped out. Static fields live as long as the app domain and need no freeing, so they fit better. Setting them with field initializers is fine, because the type initializer runs before initializeShared can run.

The second problem is in delegateLoadedTexture. It detects a failed load with texture.ToInt32() == 0. On a 64-bit process ToInt32 throws when the pointer value does not fit in 32 bits. A perfectly valid texture pointer could then raise an exception inside a callback coming from native code, and that texture would never reach its sprite. Comparing against IntPtr.Zero tests the same condition without narrowing the pointer. The checks for zero width and zero height stay next to it. A zero pointer or zero size still stores a null texture with zero dimensions, and the handle lookup through GCHandle stays as it is.

I'm leaving the rest of the logic alone. Cancelling only entries that are still loading, freeing the handle after a cancel, and releasing the old native texture in the setter before DestroyImmediate all keep their current behaviour under the new call names. delegatePackListChanged still uses _shared directly. That still depends on initializeShared having run first, which holds because the callbacks are only registered there.

Every other caller has to move to the new binding at the same time, or the build stays broken. That means InAppManager's buy call and InAppState comparisons, GeneralSettings' pack, completion, purchase and in-game-time queries, PremiumPopup's prices callback attribute, the JSON wrapper's content accessors, and the per-frame update and deinitialize calls in the texture processor component. GameProcessorObject imports the binding and probably needs its using line adjusted. It is also where the per-frame pump component gets attached, so I should check that the update loop actually runs.

For tests, the key thing to pin down is that native callbacks still arrive after a forced full garbage collection that happens between initializeShared and the first callback. Log, memory warning and in-app state notifications should all still reach their managed handlers. A second test should feed delegateLoadedTexture a non-zero pointer above the 32-bit range and check that nothing throws and the texture is stored. Feeding it IntPtr.Zero, or a zero width or height, should still record a failed load with a null texture and zero size.